The world boss ranking's page field accepts any characters today. Letters typed there should be refused, so the field stays empty and the current page stays as it is. The field is only ever meant to take a page number, and non-digit text should never reach the code that handles page submission.

In this setup block, the world boss board wires its First, Previous, Next and Last buttons. It gives `inputPage` a listener so it takes taps, and adds `OnGotoPageButtonClick` to its `onSubmit`. Nothing limits what the player can type, so letters land in the field and are probably passed on when the page is submitted. The simplest fix is where the input is built: set `inputPage.validation` to `UIInput.Validation.Integer` so the input itself refuses non-digits as they are typed. Teaching `OnGotoPageButtonClick` to parse and reject bad text would be the other way, but it would still leave the letters visible in the field. I'll also add "and digits only" to the comment above the block that says what the field takes.

The march test should pin this down on the ranking after typing "99" has moved it to page 4. Typing "abc" should leave the focused field empty, keep `lbCurrentPage` at "4", and keep rank 16 showing, both before and after the letters. I should also check that the test's Type helper really goes through validation, and that Integer does not also block the digits typed just before.